The door, window and hole replacement code in DragEndCreateLoadingBox no longer builds against the current 2D undo/redo history. Its calls that record a Replace_Door, Replace_Win or Replace_Hole step pass only the leading arguments, and the record method now expects every one of them. Some callers also call replaceProductData with only the product and its GUID, with no undo flag. The project needs to compile again. Replacing a door, window or hole must still record the same undo step, and calls that leave out the flag must work without recording a history entry.

In the replace paths for doors, windows and holes, when a step is recorded the code calls CHouse2D_UndoAndRedo.cHouse2D_UndoAndRedo.InsertUndoAndRedo with the Replace_* type, some leading nulls, and the wall door, window or hole DTO in its own position. Nothing follows that DTO. As I read the current declaration, InsertUndoAndRedo takes all of its data parameters positionally with no defaults. That would explain why these short calls stop compiling. The same kind of call in ChangeProduct's wall fine-tuning, the MoveWall step, breaks for the same reason. replaceProductData declares insertUndoRedo as a required bool between proName and the optional createdGObjNames. Any caller that passes only the product and GUID fails to compile.

I could put defaults back on InsertUndoAndRedo, but that means touching the shared history class and every overload it may have. Filling in the call sites is smaller and keeps every argument explicit. So each call passes the DTO in the same slot it uses now and null in every trailing slot, so that the stored entry keeps the same contents. I have to count carefully. The door DTO follows four nulls, the window DTO five and the hole DTO six. A shift by one position would put the DTO into the wrong field, so a replacement would record a step that undo cannot restore. I fill the MoveWall call in ChangeProduct the same way, with begin and wallerization2 kept in front. For replaceProductData, making insertUndoRedo default to false is the least surprising choice. A caller that does not ask for history gets none. Callers that already pass true or false keep their behaviour, and createdGObjNames stays last and optional.

A test should replace a door, a window and a hole with history recording on. Each should add exactly one entry of the matching Replace_* type, with the DTO in its expected field and the later fields null. Undo should then bring back the previous doorProductID. Calling replaceProductData with two arguments should compile and should leave the history list unchanged.